Several reader tests for accounts receivable and payable seed child rows that point at parent records by hard-coded id: empresa, cliente/fornecedor, ano agrícola, fatura. They never make sure those parents exist, so they pass or fail depending on what the shared test database already holds. They also insert system parameters as raw rows, which can clash with a parameter that is already stored. I want each test to set up its own parent records and parameters so it runs the same on any database, without changing what it asserts.

Right now these tests open a `Work` against the fixture, call `Empresa(w)`, seed a few `ClienteFornecedorEntity` rows and then seed titles, notes and orders. Some of those carry ids the test never creates. The receivable-title helper takes an optional `fatura` id. The supplier test with the matriz/filial CNPJs probably builds payables with an ano agrícola id of 1. Nothing in the test guarantees such rows exist. That works only while the database happens to contain them, or while nothing checks the references. Once foreign keys are enforced, or the tests run on a fresh database, the inserts fail before any reader is exercised.

The second problem is system parameters. Tests such as the vertical/compras one and the OS-frotas one call `w.Seed(new ParametroDeSistemaEntity { Nome = ..., Valor = ... })`. A plain insert assumes no row with that `Nome` exists yet. If the database already has `VERTICAL` or `DORNEVO_CUSTOMIZACAO_COMPRAS`, the test either collides on the name or ends up with two rows, and the reader picks one of them in a way I don't control.

I'd rather not inline ad-hoc inserts of each parent table in every test. That would repeat the same boilerplate across many files and tie each test to the column layout of tables it doesn't care about. Instead, `Work` gets two small helpers. `Pais` takes table-name/id pairs and makes sure those parent rows are there before the children are seeded. `Parametro` takes a name and value, sets the system parameter and returns the entity, so a test can still change `Valor` later and submit. The reader tests in other areas (AC, OZ, faturamento) have the same habits, so I'm switching them over in the same pass. There the pattern is mostly `"AnoAgricola", 1, "ClienteFornecedor", 1, "Empresa", 1`, matching the literal ids in the `ContaAPagar` seeds. The OZ balança test also stops using literal balança ids and seeds real `BalancaEntity` rows.

Edge cases. In several calls I pass 0 as the id for `ClienteFornecedor` and `Empresa`, where the test then creates its own rows and only the table matters. I have to confirm the helper treats 0 the way I mean it and doesn't try to create a row with key 0. Specific ids like 94601, 94777 and 94801/94802 are picked to stay clear of anything else the suite seeds. The fatura ids have to line up with the `fatura:` arguments the title helper passes. `Parametro` has to behave the same whether the parameter already exists or not, and the caches still need clearing where tests already call `RemoveCache`.

In this file, the receivable tests get a `Pais` call for the fatura ids they reference. The supplier-matriz test gets one for ano agrícola 1. The parameter inserts become `Parametro` calls. Everything else, including the seeded data and the assertions, stays as it is, so any behaviour change shows up as a failing assertion rather than being hidden.

For verification, the existing assertions are the check. Each touched test should pass on an empty database, and on one that already holds the referenced parents or parameters. Running a test twice in a row should also work, which shows the helpers are idempotent within the rollback scope of `Work`. The test that mutates `parametro.Valor` after `Parametro` returns should keep seeing its update, which confirms the helper hands back the tracked entity.